Deleting a fixed-asset revaluation record crashes when its pre-revaluation value (DegerOncesi) is empty. The record is already removed and the list refreshed, but writing the audit log entry throws. Deletion should log cleanly whether or not that value is set.

After the delete, the code calls listele() and then builds the log text for Erp.LogEkle from the in-memory ozelkod object: the date, DegerOncesi formatted with N2, and DemirBasId. DegerOncesi is nullable, and the code reads .Value on it directly. When a revaluation row has no prior value, that throws InvalidOperationException. By then the record is already gone, so the user sees an error after a deletion that actually succeeded, and no log entry is written.

I'll format through string.Format("{0:N2}", ozelkod.DegerOncesi) instead. That applies N2 to the boxed decimal when it has a value and yields an empty string when it is null, so the log keeps its shape. I prefer this to an explicit HasValue branch or a default of zero: zero would suggest a real prior value that didn't exist, and nothing else in the call needs to change. A test should delete a revaluation with a null DegerOncesi and expect no exception, plus a log text with an empty value line. A second case with a value set should still show the N2-formatted number.